The string helpers in the cryptography utilities lose any non-ASCII character. Base64 encode/decode, AES encrypt/decrypt and string hashing all default to ASCII, so something like "café" does not round-trip and hashes differ from what other tools produce. Hashing a file also fails when another process already has that file open for reading. Strings should round-trip intact, string hashes should be consistent, and files should be hashable while another reader holds them.

Today the string overloads of CoderBase64.Encode/Decode, the AES Encrypt/Decrypt pair and Hasher.Hash all default to Encoding.ASCII, both when called without an encoding and when passed null. ASCII turns every non-ASCII character into '?', so "café" comes back altered. I'll switch those defaults to UTF-8, which keeps pure ASCII input byte-for-byte the same while handling everything else. While I'm in those methods, the guards use IsNullOrWhiteSpace, which silently returns an empty result for input like " ". That loses real data, so I'll narrow them to IsNullOrEmpty.

The file overloads of HashMD5.Sum and HashSHA1.Sum open a FileStream with only FileMode.Open. That asks for read/write access, and it fails if another handle on the file allows shared reading only. They only need to read, so I'll pass FileAccess.Read. Hasher.Hash(file) should get a look too, since the tests will cover it. In the AES decrypt loop, lastByte is read from byteArray[BlockSizeInBytes-1] no matter how many bytes came in. I'll take byteArray[read-1] instead, and only when read > 0, so a short final read doesn't pick up stale data.

The tests should check that "café" round-trips through both the Base64 coder and AES. They should hash a file while File.OpenRead keeps it open, with MD5, SHA1 and the SHA1 Hasher all giving the known "abc" digests. They should also check that HashMD5.Sum("café") equals the MD5 Hasher's result, so both string paths encode the same way.